The CSG code is hard to read and maintain because its vertex members and helpers carry meaningless names. The vertex position is called `iod`, the flip method `cqv`, and the mesh/vertex helper class `kp` has methods `cqy`, `crb`, `cqz` and `cra`. Give them descriptive names so the plane-splitting, polygon and mesh-building code reads for what it does. Behaviour must stay unchanged.

In the plane code, classifying a polygon takes the dot product of the plane normal with each vertex's `iod` and subtracts `distance`. Within 1e-05 of the plane the vertex counts as coplanar; otherwise it goes front or back. When an edge spans the plane, `t` is computed from the same `iod` values and `kp.cra` interpolates the new vertex. Nothing is wrong with the maths. The problem is that `iod` and `cra` hide what they mean.

I am renaming `iod` to `position`, `cqv` to `Flip`, and `kp` to `VertexUtility`. The `kp` methods become `GetVertices`, `TransformToWorld`, `SetMesh` and `Mix`, and the doc comment on `Vertex` is updated to match. Every caller has to change along with them: the plane split, the `CsgPolygon` constructor and its flip loop, and `CsgMeshBuilder`. Any other use of the old names probably needs a search too. No formula or tolerance changes. A test should confirm that splitting a polygon across a plane still gives the same interpolated vertices, and that a mesh round trip gives the same positions, normals and UVs as before.